The exchange store parsing code is hard to read because of its local names. The three shelf nodes read from "stores" are misspelled "Stroes" (offStroes, onStroes, willOnStroes). The loops that group shelves by currency call each entry of Conditions `key`, even though each one is a cost pair, so the code reads `key.Key`. I want these locals renamed so they say what they hold, and I want behaviour left exactly as it is. This is a readability clean-up done alongside similar renames in other UI code, so future edits to the grouping logic are less error-prone.

The method reads the "off", "on" and "coming" nodes from _stores into three locals whose names misspell "Stores". Each node goes through getItemsFromJson, which yields an empty list for a missing or malformed node. After that, every shelf in onItemList and then every shelf in willOnList is filed into goodsCategory under each key of its Conditions. A shelf with two currencies therefore shows up on both currency pages, and the coming shelves always follow the on ones. The loop variable is called `key`, so the code says `key.Key`. That reads as if a key had a key, and it hides that each entry is a cost pairing a currency with an amount.

The fix is only to rename. I'll correct the spelling to offStores, onStores and willOnStores, and call the loop variable `cost` in both loops. It would be tempting to also fold the duplicated ContainsKey/new-list/Add branches into one path, or to pull the two loops into a shared helper, since the code plainly invites it. I'm holding off. This pass is meant to carry no behavioural risk, and the same kind of meaningful renames is being done in the newbie task unlock code. Restructuring can come separately, once the names are clear.

Nothing outside the method should depend on these names. They are locals and a foreach variable. The fields offList and willOnList and the JSON keys "off", "on" and "coming" keep their current names and strings, and so do the existing comments. I need to rename every use consistently, including both the containment check and the Add calls in each branch of both loops, so no stale `key` reference is left behind to fail compilation. It's still worth a quick search for any other mention of the misspelled names in this class.

Because behaviour must not change, a test should pin down the existing grouping. A single-currency on shelf lands under its currency. A two-currency shelf lands under both. Coming shelves are appended after on shelves within each category. Off shelves never appear in goodsCategory. A store JSON missing one of the three nodes still produces empty lists rather than an error. Running such a test before and after the rename should give identical results.